Computing the technically possible string configurations fails outright when an inverter's article number has no entry in the design-variant dictionary, or when that dictionary or the article number is missing. The run should not abort. Such inverters should be treated as the standard variant, which is how the limits setup already treats them. Separately, the Kostal mirrored-duplicate filter for multi-tracker inverters throws away configurations that are not mirror images: two options that differ only in modules per string on the middle tracker count as duplicates. Distinct options must be kept.

The thread looks up the design variant by indexing `m_AuselgungsVariante` directly with `Wechselrichter.Artikelnummer`. It does this in three places. The first is where complete options become candidates, so that only KostalEPC and KostalEPCmitMischen options have to pass `sindEingaengeSymmetrischBeschalten`. The second is the add-to-result routine that filters mirrored duplicates for the Kostal variants. The third is inside the symmetry check, where every variant except KostalEPCmitMischen requires paired trackers to share a roof. A direct index throws when the key is absent. It also fails when the dictionary is Nothing, and when the article number is Nothing, because a dictionary lookup on a null key throws. So one inverter without a configured variant ends the whole computation. That contradicts how SetVerschaltungsGrenzen already treats such inverters as Standard.

I want one place that answers "which variant applies to this article number" and falls back to `AuslegungsVariante.Standard` in all three missing cases. A small private function on the thread checks for Nothing on both sides and uses `ContainsKey` before indexing. Every current indexer use then goes through it. AllgemeineMethoden already has `getAuselgungsVariante`, which takes the dictionary and an article number. I still need to look at whether its fallback is Standard and whether it tolerates a Nothing dictionary or key. Unless it matches exactly, a local helper keeps the thread's behaviour explicit and in line with SetVerschaltungsGrenzen. The helper gets called several times per condition in the duplicate filter. That is a cheap dictionary lookup, so I won't restructure those conditions now.

The fallback has consequences. Standard is not one of the Kostal variants, so an unmapped inverter takes every complete option without the symmetry check and skips mirrored-duplicate filtering. If the symmetry check is ever reached for such an inverter, Standard is not KostalEPCmitMischen, so the roof-equality rule applies. That is the stricter and safer reading.

The second problem sits inside the mirrored-duplicate comparison. Here one existing result's tracker 0 is matched against the candidate's tracker 2 and vice versa, and tracker 1 against tracker 1. For tracker 1 the condition compares `getAnzahlStraengeAnMPPT(1)` twice and never compares `getAnzahlModuleProStrangAnMPPT(1)`. As a result, two configurations that swap the outer trackers but have a different number of modules per string on tracker 1 count as mirrors, and the second one is dropped with `c_Hinzufuegen = False`. The second string-count comparison should become the modules-per-string comparison on tracker 1. The rest of the condition stays as it is, including the roof checks for trackers 1 and 0/2. I should also read the neighbouring branches for the other tracker counts to make sure they compare both string count and module count per tracker. I won't assume they are correct.

Nothing outside the thread should need to change for this. Callers that build `m_AuselgungsVariante` keep working. The only difference is that they no longer have to guarantee an entry for every inverter.

Tests should cover four cases. An inverter absent from the dictionary, a Nothing dictionary, and an inverter with a Nothing article number must each run without an exception and keep every complete option. For a Kostal inverter with three trackers, a configuration and its true mirror (trackers 0 and 2 swapped, tracker 1 identical, matching roofs) should leave only one entry. A pair that is identical in the same way except for modules per string on tracker 1 must keep both entries. Finally, a KostalEPC inverter whose entry exists must still filter through the symmetry check exactly as before.